The test helper that opens a window always overwrites the settings file, so no test can reopen the app and check that what one window saved gets loaded by the next. It also points HOME at the test folder. Tests need a way to keep the saved file between windows, with the desktop folder redirected into the test area.

Today open_window always writes settings_path() from the passed lines plus "CheckForUpdate:False", and it points both XDG_CONFIG_HOME and HOME at test_home. Because of that, a test cannot close a window and open a fresh one against the file the first window saved. The helper takes a ParamArray, so an empty call gives an empty array and not Nothing. That leaves Nothing free to mean "leave the current file alone", and calls like open_window() or open_window("OutputLocation:SameFolder") keep working as they do now. I add a comment saying so, and skip the write only when settings is Nothing. Instead of overriding HOME, I set XDG_DESKTOP_DIR to a Desktop folder under test_home. That keeps desktop-based output paths inside the test area without changing HOME for the whole process.

The UI code reads the localizations folder from GetEntryAssembly().Location. Under a test runner that is probably the runner's folder, not the app's. So those lookups and the locale error log should switch to ApplicationDirectory, which the helper already sets. The new settings tests should cover a save-then-reopen round trip, the rename-pattern save messages, and the width and height limits.